The layouts pages for site navigation and master page choice have no tests. The navigation tree and link buttons only work through postback links, and the harness has no way to click one. I want tests that drive these pages end to end the way a user would. They also have to run reliably when several test classes each start a host for the same site.

Right now the harness only posts back through a button: `Click` adds the button's name and value to the form and calls `PostBack` with an empty event target and an empty event argument. Link buttons and tree nodes don't work that way. They render an anchor whose handler calls `__doPostBack` with an HTML-encoded target and argument, so a test needs to find that anchor by its visible text and post the two values as the event target and event argument. I'll add a `Follow` helper that matches the `&#39;`-quoted call just before `>text<`. If there is no match, it should fail with a clear message, not quietly post nothing. The regex assumes the target and argument contain no `&`. That's probably fine for control IDs and tree paths such as `sel|0_0`.

The navigation test and the master page test each get their own `Site` fixture. By default xUnit can run those classes in parallel, and each host would compile the same site folder. Mono's ASP.NET keeps a single compile folder for that site, so parallel hosts would probably collide. I'll turn parallelization off for the whole assembly and put a comment next to that setting explaining why. The tests should check that following "Edit", "Up", "Down" and "Delete" has the expected effect on the rendered tree and on the pages.